The gifts shop still ends its paged slider with a hard-coded 563, while the other shop tabs, such as the helicopters tab, end theirs with no argument. The gifts shop should follow the same slider convention and compile against the shared price and utility code.

At the end of its gift list, GuiMenuGiftsShop calls SliderWithPaging.EndSlider(563). The new helicopters tab calls Slider.EndSlider() on its GuiMenuSliderWithPaging with no argument and leaves the slider to work out its own ending from what BeginSlider was given. I want the gifts shop to make the same call. The unexplained 563 is a magic number that could drift from the sizes passed to BeginSlider, and if the signature has become parameterless it would no longer compile. I am not keeping the number behind a named constant, because that would keep the duplication. I still need to confirm that dropping it leaves the paging and the end position of the gifts slider unchanged.

The file also needs using directives for Assets.Scripts.Utils.Price and Irrelevant.Assets.Scripts.Utils. These are probably needed because price and utility types it refers to now live in those namespaces. Any other caller that still passes an argument to EndSlider needs a look. A test should check that the gifts slider still pages and stops at the last page as before.